Code that draws unit outlines, minimap markers, health bar colours and similar needs to know whether an object is on the local player's side. Each caller currently repeats the lookup of team, users and local user, with its own null checks. A single, null-tolerant question on the game object is wanted, so that every such place answers it the same way.

Right now, any code that wants "is this object friendly to me" has to fetch the ITeamAspect, reach SharedSingletons.Game, then InGameUsers, check HasLocalUser, and finally call IsAlly with LocalUser.Team. Each of those links can be missing: a plain scenery object has no team aspect, the game may not exist yet, and a spectator or a dedicated server has no local user. I'll add an extension method beside the existing IGameObject helpers such as GetUserControlledUnit, and keep the same style: a short summary and no exceptions.

Every missing link, including a null object, gives false. That counts "not an ally" and "unknown" as the same answer, and callers should probably read it that way. I'll use GetActiveAspect and not a lookup that also returns inactive aspects, so a disabled team aspect doesn't mark the object as friendly. Tests should cover a null object, an object with no team, no local user, and both an allied and an enemy team.